Several test files pack multiple statements onto one line. The test of ExportClientBillRpt declares its out-variables this way, and other tests do the same with event-handler bodies and column additions. This makes the tests hard to read and review. Each statement should sit on its own line, and the tests should behave exactly as before.

In this test, the three declarations for the out-parameters of ExportClientBillRpt share one line: loSebi as a List<GetSebiRegJurisdiction>, loSummary as a List<CashTransactionSegSC>, and the pair llCash and llDer as bool. I want each type on its own line. I will keep llCash and llDer together because they are a single declaration of one type, and splitting them adds nothing. No names, types or call arguments change, so the out-arguments still bind the same way. The same cleanup applies in the related report tests. There, a one-line lambda attached to PDFGenerates becomes a braced multi-line body, and two loSetup.Columns.Add calls sharing one line are separated.

The change is purely cosmetic, so no new test is needed. The existing tests should compile and pass unchanged. That is the check. The one thing to watch is that each split statement keeps its original order. In particular, the "websitename" and "vat" columns must be added before the row is inserted, since the row relies on that column order.